Rallies in free mode (game mode 3) are broken in two ways. On some levels, KONYA at level 3 for example, each prompt stops at exactly 400, and the answer buttons never appear, so the rally cannot be finished. When a rally does finish, the city is credited with the success ratio as if it were a percentage, so even a perfect rally gives almost no votes. A perfect free-mode rally should finish and count as 100 percent in that city. The rally tests also need to match the current vote weights.

In MitingManager, the prompt buttons appear only when the last spawned item's anchoredPosition.y is strictly greater than 400. The comment says PromterItem stops moving at that same height. When an item comes to rest at exactly 400, as it does for every prompt at KONYA's level, the check never passes and the rally stalls. I'll change the check to greater than or equal, which matches the comment's intent. I don't want to nudge the stop height instead, because the mover and the check would still have to agree at the boundary. The second bug is at the end of the free-mode rally. It passes _res, a 0 to 1 ratio, to seperateRandomVotesToCity, which works in percent like the road trip and settle paths. So the call should pass _res * 100f.

In the test, I'll start a mode 3 game and pick KONYA with its own level. Then I'll play a perfect rally, answer the result dialog, run to MapFree, and assert that KONYA's votes equal 100. That one test covers both bugs: the rally has to reach its end at all, and the share has to be scaled.

The existing campaign assertions expect a rally weight of 3, but the weight the tests now have to match is 5. So a perfect rally should give votes + 5 + 2 * 0.5 and a failed one votes - 5 + 1. I should probably check in the data that this is really the configured value. The quit-penalty test currently sets guards to 1. I'd rather read the maximum from Data.json defaults guard max, so the test shows that quitting still costs votes even with every guard. With that setting the expected Miting penalty becomes -5 + 4. I still need to check how the guard offset is derived from the guard count before I lean on that number.